When a new area is added to the navigation menu after the domains have loaded, but before the areas have, the new area is not merged into the stored areas. The areas are never loaded for it, so the menu's area set can end up holding only the new area and missing the ones already saved. Adding an area should always extend the full, loaded set of areas.

In NavigationDataLayerController, the method that adds an area for the menu container decides whether to call ReloadData(SharedObjectTypeEnum.ObjectType.Area) by checking allMenuDomains for null. It then calls GetOrAdd on allMenuAreas. That check looks at the wrong collection. Once the domains are loaded but the areas are not, the reload is skipped. allMenuAreas is then either still null or missing the stored entries, so the existing areas are probably never pulled in for that path. The fix is to test allMenuAreas itself, since that is the collection the method is about to write into. That matches what the reload is for. I don't want to load areas eagerly alongside domains, because that would change when data is fetched for every caller when only this guard is wrong.

The test needs to pin down exactly the failing ordering. I'll mock the IUnitOfWork so it returns one domain and one stored area with Id 31, call GetDomainMenuObjects so only domains are loaded, then add an area with Id 32 and check that GetAreaMenuObjects holds both 31 and 32. StaticData.UnitOfWork is shared static state, so the test must reset it to null in a finally block. The controller's constructor arguments can probably be null for this path, though I'll confirm that when running it.